Two settings in the chip configuration view model behave wrongly. The slow-speed open value comes out mismatched when it is read from or written to registers, because the lookup seems to go in the wrong direction. The bad-point synchronous adjust enable, when restored, is written into the wrong global register and overwrites another field. Both need to land in the correct places so saved and restored settings match the hardware.

GetOrSetSlowSpeedOpen maps values through SlowSpeedTuples in both directions. When flag is true it matches on Item1 and returns Item2, and when flag is false it does the reverse. Its comment documents that same behaviour. The callers probably pass flag=true when they hold the register value and want the UI value, and the tuples probably store the UI value first. If so, each call searches the wrong column and either finds nothing (returning 0) or returns the wrong entry. I'll swap both the predicate and the returned field, so flag=true matches Item2 and returns Item1, and update the comment to match. Swapping only the predicate or only the return would still give the wrong result, so both must change together. Inverting flag at every call site would also work, but that touches more code and leaves the meaning of flag confusing. I still need to check the call sites to confirm which direction each one expects. The no-match result stays at 0.

In the restore path, synAdjustEnableBadPoint is written to global register 05 at bit 0. Register 05 already holds bCurrentGainBadPoint in bits 15–8, and the shift register 05 holds coupling data. The enable belongs in register 23 at bit 0, so I'm changing only the register index. Tests should round-trip each slow-speed pair in both directions and confirm that an unknown value returns 0. They should also confirm that restoring sets bit 0 of global register 23 and leaves register 05 bit 0 unchanged.